The Thrift test server always binds to a port it picks itself. That makes it impossible to test that the SDK, after failing against a dead endpoint, recovers once a server comes up on that same address. Tests need to choose the port when one matters.

Right now ThriftTestServer sets Port in a field initializer from Loopback.FreePort(). The only constructor parameter is clientTimeout. A test that opens the SDK against a free port with nothing listening can check that the failure is logged and not thrown. It cannot then start a server on that same port to prove that later reports still get through. The SDK is already pointed at that address, and the test server always picks a fresh port.

I'll add an optional port argument that defaults to 0. The constructor will assign Port from it, or from FreePort() when it is 0, so every existing caller behaves as before. Port stays readonly and is set before the TServerSocket is built. The test I want calls ThriftTestServer(port: port) after the failed send and asserts that the next PosReport arrives as PosConfigReport. One thing to keep in mind: the freed port could be taken by something else between the two steps, though that is unlikely on loopback.